The family data service contract has no way to save a dietary contact along with its assessment answers and inappropriate nutrition practices. It also cannot fetch assessment questions or answer participation queries: participations per food instrument, participation counts per state agency and month, and single participation months. Client view models need these operations.

The service interface in Tormevo.Model currently exposes read operations such as GetDietaryContactsByIndividualID. It has no operation that persists a contact. It has nothing for assessment questions, and nothing for participation data. The model classes now need to call into it. DietaryContact wants to save itself with its answers and practices and to look up questions by WicCategory and dietary age category. Participation wants lookups by food instrument and counts by state agency and month. ParticipationMonth wants a lookup by ID. Each of those goes through DataServicesFactory.GetFamilyDataservice(), so the contract has to declare them, each marked OperationContract.

I keep the signatures simple. SaveDietaryContact takes the whole contact and returns the rows saved, with an ID of 0 meaning a new contact. There are two participation counts. One takes a calendar month and year. The other takes a ParticipationMonthID plus a list of food classification IDs. The proxy class has to implement every new member, and the server-side implementation probably needs the same, which I still have to check. Tests should pin down that saving a new contact inserts the answers along with it. They should also cover whether disregarded or deleted participations are excluded from the counts, which still needs confirming against the server-side queries.